Across the message classes in the ValroRen namespace, the generated field-dispatch methods wrap the last-digit computation in redundant parentheses, as in `(fieldId % 10)`. This is noise that makes the code read as if precedence mattered, and style checkers flag it. We want these assignments written without the extra parentheses everywhere they occur. The cleanup should be purely cosmetic, leaving every method returning and throwing exactly as it does today.

Every field-dispatch override here starts the same way. That covers getElementInstance, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each computes the last decimal digit of fieldId into a local named fieldTmp, then switches on it, and in all but getElementInstance a branch checks the full id, for example 10537377 under case 7. The right-hand side is written as `(fieldId % 10)`. The outer parentheses wrap the entire expression, so they have no effect on evaluation. They are simply clutter.

I plan to drop only those outer parentheses and write `fieldId % 10`. It is tempting to also remove the doubled parentheses in conditions like `if ((fieldId == 10537377))`. I'm keeping this change narrow to the modulo assignments, though, so the change stays mechanical and easy to review across many files. The other message classes use different local names, such as mod, type, calcVar, derivedFlag and fieldLabel, and they need the same edit. One of them switches on `(localVarHash % 10)` again. In some classes the remainder is computed and never used. Those are separate oddities that I'm not touching here. I will probably search the whole namespace for the pattern so that no file is missed.

There are no edge cases in behaviour. For negative fieldId, C# `%` already yields a non-positive remainder, and that stays the same. No test needs new assertions. The existing tests that check field values, definitions and attributes by id should pass unchanged, and a compile plus that run is enough to confirm it.